The sign-in window has no tests for several things users rely on. When 自动登录 was kept from an earlier sign-in, starting the program should go straight to the main window for that user and hide the sign-in window. The "find back password" and "create account" links should open their web pages. Leaving the user-name box should show the logo saved for that user. Without tests, any of these can break unnoticed. I want tests that show the real window at startup and check what the user would actually see.

The existing sign-in tests stop at the settings layer. One checks that after signing in with auto sign-in, `AppSetting` loads with `App_AutoSignIn` true and the right `UserID`. That says nothing about what `FormSignIn` does with those settings when it is shown. I add two facts to the same class. They build on the fixture's new `OpenMainWindow` and `Pump`. When `OpenMainWindow` is called without a user name, it only shows the form and pumps the message loop until a new `FormUserMsg` exists and its news count has polled. That is the startup path I want to cover.

For auto sign-in, I first sign in "lisi" with `autoSignIn: true` through the existing `SignIn` helper. Then I open a fresh `FormSignIn` and assert two things: `labelUserName` reads 李四, and the sign-in form is no longer visible. I close the main window at the end so it does not leak into later tests.

For the links and logo, I sign in "zhangsan" so a logo is kept under `BaseApplicationPath` in a folder named by the MD5 of the user name. I also delete the fixture's browser log, which probably records the URLs the stub browser is asked to open. Then I invoke `linkLabelFindBackPassword_LinkClicked`, `linkLabelCreateAccount_LinkClicked` and `textBoxUserName_Leave` directly.

For the logo, I compare pixel (0,0) of the displayed image with the kept file. Decoding the same JPEG twice should give the same pixel. I load the file in a `using` block so the file is released. The browser launches probably finish on their own, so I pump until the log has two lines and compare the URLs sorted. Their order is not something the window promises.